The test for cell checking in the tolerance table does not exercise the real editing path. It calls the cell edit handlers directly and writes values into cells itself, starting from a blank table. I want the test to load a real table file, switch into editing, and type through the grid's own editor. That way it shows the actual behaviour users get: non-numeric input is restored and a comma turns into a dot.

Right now CellCheckRestoresTextThatIsNoNumberAndTurnsCommaIntoDot creates an empty table via TabelleNeuErstellen and adds a row of strings by hand. Bearbeiten then reaches into the form through Aufruf to fire dgvTabelle_CellBeginEdit and dgvTabelle_CellEndEdit with hand-made event args, setting Value directly in between. That skips the DataGridView's own editing control and value parsing, so the test could pass while real typing behaves differently. I'd rather set CurrentCell, call BeginEdit(True), put the text into EditingControl and assert that EndEdit succeeds. Going through the grid itself means the form's event wiring is exercised too, not just the handler bodies. Before that, the test calls SpracheLaden, loads a file built with Tabellendatei in a NeuerOrdner, and calls TabelleBearbeiten, which is the path a user takes.

Loading exposes a mismatch. The form fills cells from Tabellenwerte and Toleranzen with the raw numeric values, while the check compares and restores strings. The test expects "0.2" and "1.5" as strings, so the load code needs to write CStr(...) in both places where it fills Ueber, Bis, Plus and Minus. The test should pin down that "abc" restores the previous "0.2" and that "1,5" becomes "1.5".